When the parameter wizard's Set value opens the prompting dialog for a new parameter, the value entered there is lost. Pressing OK should hand back only the arguments of the prompted parameters. Arguments passed in but never prompted should stay with the caller and not be returned again.

Right now okPressed collects the argument of every parameter that has a value. It then takes the external args from the data updater (getExternalArgs) and appends every one of them before posting the SetResult. The wizard's value dialog prompts only the new parameter but gets the report's other arguments along with it. It expects exactly one argument back. With the external ones appended, the result holds several, and the prompted value gets lost. The fix is to drop that appending loop so the result is only the prompted parameters' args. The caller already owns the external args, so it needs nothing back. The summary comment has to change to say so.

I should probably check whether any other caller relies on getting the external args back in the result. The invalid-parameter path, where the dialog stays open and moves focus, does not change. A test should prompt "max" among passed args "limit" and "max", change max to 88, press OK, and assert that the SetResult has one arg named max with value 88.